An MVector taken from an MCamera (its location, direction or velocity) reads freed native memory once the camera is collected. After Dispose, the camera and its vectors still point at the freed block. Returned vectors should keep working, and use after Dispose should fail cleanly.

Right now the public MCamera constructor wraps pointers into its own native Camera block with plain MVector(Vector*) wrappers. Those wrappers hold no reference back to the camera. A caller who keeps only c.Location lets the camera be finalized, which runs Camera_Release and OperatorDelete, so the vector then points into freed memory. The next allocation can take that block and silently overwrite the values. I can now use the MVector constructor that takes an owner, passing this, so the vector keeps its camera alive. That matches what MMatrix does for its row vectors and what MModel does for its root transform. Copying the vectors out instead would break their write-through semantics.

In the release path, once the block is deleted, I also set m_camera to null and set each vector's m_vector to null. Later access then throws NullReferenceException instead of touching freed memory. The test should drop a camera whose Location holds 1, 2, 3 and force a GC. It then allocates fresh objects and checks the vector still reads 1, 2, 3. It should also assert that Fov and Location.x throw after Dispose.